Under Mono, grid columns that pick a value from a lookup list show the stored lookup id instead of its description. On the individual form, for example, the title column shows a number rather than the title text. Users cannot read these grids this way. Lookup columns should show the looked-up description on every form that has them.

The grids on the individual, contracts, negative events and loan-type setup forms use DataGridViewComboBoxColumn with a DataSource, ValueMember and DisplayMember. The forms fill their lookup tables on Load, and one comment already says this is so the column "can show the stored ids". Under Mono the combo column does not map the value to its DisplayMember when a cell is painted, so the raw id shows. Rather than replacing each combo column, which would lose editing, I plan to handle CellFormatting once in a shared helper that each form hooks up on Load. The helper resolves the lookup through the grid's BindingContext CurrencyManager for the column's DataSource, finds the item whose ValueMember equals e.Value, and sets e.Value to its DisplayMember.

Non-combo columns, columns without a DataSource, and null or DBNull values are left alone. When no match is found, the id still shows. Matching uses Object.Equals, so the id types need to agree, and that probably holds for typed datasets. The individual-form test inserts a title row and an individual that points to it. It then asserts that DataGridViewTextBoxColumn8's FormattedValue is the description. Despite its name, that column is probably the title combo column, which is worth checking. The test cleans up afterwards.